When a REST client sends an explicit null for a nested record or collection member, such as Documento, DocumentoItem or Itens, the wrapper's setter throws a NullReferenceException and the request fails. A null should be treated like an absent member and leave the underlying data unchanged.

Today the REST interface setters dereference the incoming value without checking it. For single records, sdt.gxTpr_Documento = value.sdt and the DocumentoItem equivalent read value.sdt. For collections, value.LoadCollection(sdt.gxTpr_Itens) copies the incoming items into the list the getter lazily creates. So a JSON null makes the deserializer pass null, and the setter throws. The getters already return null when there is nothing to send, and the members use EmitDefaultValue=false, so the service's own output drops the member. The same wrapper type given a null on input breaks, which is inconsistent.

I'll guard each setter with a null check and leave the target untouched. I won't assign null or clear the list instead, because an absent member doesn't reset anything either. That keeps the record, and keeps Itens from being marked non-null through the getter. The same setter pattern is probably repeated in the sibling REST wrappers, and their comments that say null throws need updating. A test should deserialize payloads with explicit nulls for each member and assert that nothing throws and existing values survive.